The simple property wrappers across the Ixlelin framework classes each carry a one-line Japanese XML summary comment. WebCellsPanel is one such class; others include XForm, dbToolbar, dbTab, WebPanels, BLogic, XEventArgs, ZZSQLStatement, ZZDataPermission, ZZDefault, ZZCDF, XDepend, XOption and ZZSetting. Most of these comments only repeat the property name, and they make these plain data holders longer and noisier to read and maintain. The wanted result is that these per-property summaries are gone everywhere, so the wrappers follow one consistent, uncommented style. Properties, defaults and behaviour must stay exactly as they are.

WebCellsPanel today is a plain holder. Each property is a private backing field with an initial value, followed by a `/// <summary>` line in Japanese, followed by a public property whose getter returns the field and whose setter assigns it. ZZMUKI_EDITION, Name, UID_CODE, USQL_CODE, STATUS_CODE, IsRender, DbName, PageSize, WxfLook_Up, VIEW_STATUS, Trans, VIEW_STATUS_CODE, VIEW_STAGEU_CODE, ZZEventArgs, Pointer_Value and Wxf all follow this pattern. The same shape repeats across many framework classes in the Ixlelin.Framework, Ixlelin.Framework.UI and Ixlelin.Framework.Business namespaces.

The need is about readability and consistency, not behaviour. Most of these summaries restate the identifier: Trans is labelled as the transaction, UID_CODE as the screen ID, DbName as the database name. The same labels are copied into most classes that have those members. I want the comment lines gone from every one of these wrappers, and I want nothing else to change. Field types, initial values such as `_PageSize = 15` and `new VContexts()`, accessor bodies and member order all stay as they are. The comment lines are the only thing I am deleting.

I could translate the comments or trim them down to the ones that add information, but that would leave a mixed style. The goal is one uniform pattern across the framework, so I am taking every summary out, including on classes like XEventArgs and ZZDataPermission, not just WebCellsPanel. There are also more affected files beyond the ones I have listed, and I need to sweep those the same way so no class is left half done.

A few comments do carry meaning the name does not. On ZZSQLStatement.Restrict, the comment says the limit means fewer rows than the value, and that 1 or less means no limit. On XEventArgs.Top, it says 0 means all rows. On ZZDataPermission.ACCESS_AUTH, it lists SECURITY_CODE1–6 and SECURITY_RIGHT. On VIEW_STATUS, it notes PAGE as the page entry. Once the comments are gone, that knowledge lives only in the code that reads these values. I should check whether those callers make it obvious, and probably note these semantics somewhere maintained. I also need to check whether the build generates an XML documentation file and treats missing comments on public members as warnings or errors. Removing summaries from public properties could surface those warnings, so the project settings may need a look.

Since there is no runtime change, there is no new behaviour for a test to cover. What matters is that the solution still builds cleanly and any existing tests still pass. A quick check could confirm the defaults still read back unchanged after construction: PageSize still returns 15, string properties still return an empty string, and Trans is still null.